The class descriptions on RespinSideExperience and similar side-experience, jackpot and bonus classes are plain `//` comments. IDE tooltips and generated API docs ignore those, so the explanations go unseen. The descriptions should show up as documentation without changing their wording.

Right now RespinSideExperience carries a good description of how respins work. It covers triggering by chance or by a weighted configuration, the respin symbol on the first reel, and the weighted respin count. It also covers held cells turning into symbolToTurnInto on the last respin and hasRespin. But it is a run of ordinary line comments above the class, and XML documentation tooling does not pick those up. The fix is to wrap the same text in a triple-slash summary block. The wording and the class itself stay as they are.

I'll keep the text word for word, because the goal is only to make it appear as documentation. The other class-level descriptions nearby need the same treatment. Those include RespinSideExperienceSymbolData, the jackpot classes, the goblet bonus, and the sticky, wild-path and multiplier experiences. Behaviour doesn't change, so there is nothing to test beyond the project still compiling. If documentation-file generation is on, I should check that the summaries come out as well-formed XML.